The first scene has nothing that starts the game, and the managers have nothing to send server requests through. Right now nothing loads the server config and word data, signs the device in, or brings the player to the home panel. Nothing carries HTTP calls or avatar texture downloads, and the Android back key does nothing. I want one scene behaviour that does all of this. It should start the game in order and reach home even when sign-in fails. It should run requests with an optional busy indicator, send the signed-in user's id with each request, tick the per-frame managers, and show a single quit dialog on back.

LoginManager.signUp and bindFB already call GameBase.Instance.request. They pass a URL, a WWWForm, success and failure callbacks, and a busy flag. Loom's own comment says GameBase creates it in Awake. So these callers need a scene MonoBehaviour with a static Instance, and I will put it next to UserInfoManager. Awake sets Instance and initialises Loom and WJTimer before anything else can run. That way, socket and SDK callbacks queued from other threads have somewhere to go.

Start-up is a chain of callbacks, not one big method, because each step depends on the one before. First I register the panels and start the SDK. Then GameServerConfigInfoManager.syncWithServer calls back, probably right away with the bundled or saved config. That leads to LocalDataManager.checkWordData, then initWordsData, then LoginManager.signUp. The sign-up callback gets a bool, and I continue in both cases. Product and daily requests go out either way, but messages are only fetched after a successful sign-in. A failed sign-in must not leave the player stuck on the splash screen. Each step also logs its WJAnalytics event.

Pushing the home panel needs care. The busy indicator is a panel on the same stack. If I push home while start-up requests still hold the busy ref, the busy panel's pop closes home instead. So gotoHome is a coroutine that waits until LoadingTipManager.IsBusy is false before pushing HomeContext. For the same reason, doRequest releases its busy ref as soon as the response arrives, before it runs any callback. A callback that pushes its own panel then lands above a stack that is already clean.

The request itself defaults to POST with the form as the body. For GET, I append form.data to the URL with "?" or "&", depending on whether the URL already has a query string. The uid header is set only when UserInfoManager has a non-empty uid, so the first sign-up goes out without one. I read the error or the body text into a local and dispose the request before calling back. The callback then never touches a disposed handler. Either callback may be null. Failures also go to DebugConfig.DebugLog with the URL. Texture downloads follow the same pattern through UnityWebRequestTexture, but without the busy indicator or the header. Two things still need a look: whether any caller passes a null form for POST, and how UnityWebRequest.Post handles that.

In Update, I tick MsgInfoManager and WordjoyAdManager. On Escape, only while IsQuit is false, I set it and then push the QUIT_GAME info dialog. Otherwise repeated presses would stack dialogs. Whatever handles the player declining has to clear IsQuit again. PanelInfo is meant to do that, and I need to check that it does, or the back key stops working for good. The panel list in registerPanels also has to match the constants and prefabs that exist.

Tests should check the following. The start-up order is config, then word data, then sign-up, then home. Home is reached after both a successful and a failed sign-in. Home is not pushed while the busy ref is held. The busy ref is released before onSuccess or onFail runs. A GET request carries the form fields in its query string, joined correctly when the URL already has a "?". The uid header is present only when a uid exists. Two Escape presses open only one quit dialog.